On the quest result screen, a character that is already at its maximum level still shows an experience bar fill and a "next exp" value, as if it could keep levelling. At max level the bar should read empty and the remaining-exp number should be zero, so the display matches reality.

Right now the setup reads the character's level from resultMaskInfo. It gets nextExp from UtilityGame.CalcNextLvExp and expVal from UtilityGame.CalcExpFromTotalExp. Then it always sets expRatio to expVal divided by nextExp and nextExpNum to their difference. Nothing checks for a capped character. At max level there is no next level, so whatever those helpers return for the cap gives a meaningless ratio and remaining count. If nextExp comes back as zero there, the float division could even give infinity or NaN.

I'll compare wData.max_level against now_level. When they are equal, I set expRatio to 0f and nextExpNum to 0. Otherwise the existing math runs unchanged. I'd rather guard here than change the calculation helpers, because other callers may depend on how they behave at the cap, and this screen is where the display goes wrong. The surrounding assignments stay untouched: levelupMark set to false and levelNum set to now_level. Any later code that animates expRatio during level-ups probably needs the same look, since a character can hit the cap during the animation. A test should pin down two things: a max-level character gives exactly zero for both values, and a character below the cap keeps the old numbers.